Two level-dependent choices pick the wrong level number outside Theme1. The bullet camera is chosen from Theme1's level number whatever theme is playing, and the rating prompt checks Theme2's level number even in Theme3. Both should follow the level of the theme being played. Separately, when a shot empties the magazine and misses, the clean-up that runs after the shot flips the gun back to idle while the reload is still under way. The gun should stay in the reloading state until the reload finishes, so the player cannot act as if it were ready.

Each theme keeps its own level counter in StaticVariables: _levelNumber for Theme1, _levelNumber1 for Theme2 and _levelNumber2 for Theme3. SetBulletCamera compares only _levelNumber against 8. So Theme2 and Theme3 pick their camera from whatever Theme1's counter holds. CheckRate handles Theme1 correctly, but its else branch reads _levelNumber1, so Theme3 prompts at Theme2's levels 2, 5 and 7. I am picking the counter by ThemeName once, at the top of each method, and comparing that. In CheckRate the else branch already stands for "not Theme1", so a two-way pick between _levelNumber1 and _levelNumber2 is enough there. SetBulletCamera needs the three-way version. An unknown theme name falls through to _levelNumber2, which is probably acceptable, since only three themes exist.

The reload problem is in After. It treats any non-idle state as a shot to finish and sets _state to idle. If the last round fires and misses, the reload starts before After runs. After then wipes out the reloading state, and AfterReload later finds nothing to restore. I considered skipping all of After while reloading. But the bullet-camera clean-up in the same block still has to run after a miss, so only the state reset gets guarded. After now sets idle only from shooting and leaves any other state for AfterReload to clear. The "runs once per shot" behaviour holds only once the state is idle, because a second call while still reloading finds the state not idle and runs the block again.

A test should fire the last round, miss, and advance time past the miss's After but not past the reload. The state must still be reloading at that point. After the reload ends, the state must be idle, the reload text cleared and the slider reset. Camera selection and rating prompts per theme could also be pinned down by setting ThemeName with different counters.